The settings string written for channel filter taps breaks on machines whose culture uses a comma as the decimal separator. Taps are joined and split on ',', so a value like "0,5" splits into two fields and the text no longer round-trips through Parse. Separately, GetHashCode hashes the array references for PowerAccumulationInfo and ChannelFilterTaps. As a result, two settings objects holding equal contents hash differently. Serialization should round-trip under any culture, and the hash should depend on the contents, not on object identity.

The serializer writes each entry of ChannelFilterTaps with ToString() under the current culture and joins them with ','. Parse splits on ',' and calls Double.Parse with the current culture. In a culture whose decimal separator is a comma, a tap such as 0.5 is written as "0,5". Parse then sees two fields, so the tap count and values come back wrong. The existing comment already states the rule that a tap's text must contain no comma, but nothing enforces it. Formatting with CultureInfo.InvariantCulture on write and parsing with it on read enforces the rule whatever the machine culture is. Replacing the delimiter would also work, but it would change the string format. The symmetric invariant-culture approach keeps the format unchanged for data written where '.' is the decimal separator.

In GetHashCode, both arrays are XORed in through their own GetHashCode. That value is the reference hash, so equal settings built separately hash apart. For ChannelFilterTaps I XOR in each element's hash. For PowerAccumulationInfo I hash only its Length. That is a weaker but content-based contribution, and it does not depend on how those elements implement hashing. A null array is still left out, so null and empty arrays stay distinguishable only through the other fields. XOR of element hashes ignores order and cancels out identical pairs. That is acceptable for a hash, though it produces some collisions. I should check that Equals compares these arrays by content. Otherwise the hash and Equals would still disagree.

Tests should set the current culture to one with a comma decimal separator, such as de-DE, and round-trip fractional taps through the writer and Parse. They should also check that an empty tap array still round-trips. Finally, they should assert that two instances with equal but separately allocated tap arrays produce the same hash.